The sound toggle doesn't survive a relaunch. After a player turns sound off, the next scene starts with sound playing and the "on" icon showing. The stored choice should be honoured, so off stays off, and a first launch with nothing stored should start with sound on.

Right now Awake reads "SoundOnOrOff" with no default, and its branches are inverted. A value of 1 pauses the AudioListener but shows SoundOnSprite, and anything else unpauses it but shows SoundOffSprite. Start then runs after Awake and always sets pause to false with the on sprite. Whatever Awake decided is overwritten, so every scene opens unmuted with the on icon. The toggle elsewhere treats 1 as sound on, so the stored value is never reflected on load.

I'll make Awake map 1 to unpaused with the on sprite and anything else to paused with the off sprite. I'll read the key with a default of 1 so a fresh install starts with sound on. Start gets the same default-1 check and only reapplies the "on" state when the stored value is 1, so it can't undo a stored "off". The test should turn sound off, relaunch, and expect the SoundOff sprite with pause True.